Concurrent authentication checks on a connector can misbehave. The method is async, yet it serializes Login with a Monitor on `this`, and that lock is thread-affine. When a continuation resumes on another thread, the release can fail or block callers. Concurrent callers should wait properly without tying up threads.

The method now takes `Monitor.TryEnter(this)` so that only one caller runs Login. It releases with `Monitor.Exit(this)` in a finally block, then uses `lock (this)` so that concurrent callers wait before reading `auth.IsAuthenticated()`. The method is async. If anything inside the try awaits, the Exit can run on a different thread than the enter, and Monitor then throws SynchronizationLockException. Locking on `this` also exposes the lock to outside code. The blocking `lock` parks a thread while another caller logs in.

I'm adding a private `SemaphoreSlim` with count 1, so it has no thread affinity. `Wait(0)` keeps the try-once behaviour of TryEnter, and `WaitAsync` replaces the blocking lock. Release happens in finally blocks on both paths. The field is per instance, which matches the old per-`this` scope. The usings need a look: SemaphoreSlim lives in System.Threading, as Monitor does, so it is probably already imported. A test should run two concurrent callers and check that Login runs once and that both callers get the result afterwards without an exception.